When a message arrives without an associated viewer, the connection handler crashes with a null reference. This happens both at the early check for ignored viewers and when a speech failure is reported. Messages with no viewer should be handled without throwing, so that speech and error reporting keep working.

The handler reads viewer.Ignored right after an earlier guard that returns. It assumes viewer is always set, but viewer can probably be null for some messages, such as system or anonymous ones. The catch block for SpeechException2 has the same flaw. It builds its error text with bfb using viewer.Display, and a null viewer there throws from inside the error path, which hides the real speech failure. A null viewer should simply fall through the ignore check. A null viewer also cannot be ignored, so it must not cause an early return.

I'll guard the Ignored check with an explicit null test and use viewer?.Display in both the bea and the RaiseMessageReceived calls. bfb then gets a null display argument, so I still need to check that bfb copes with null rather than just moving the crash. Other viewer dereferences between these two spots need a look too. A test should send a message with no viewer, force a SpeechException2, and confirm that both the message-received event and bea fire without throwing.